The adprice scale form in the pricing client still builds its captions (ralraRexLabel1, 2, 5 and 6) from the old label control in ralraRex.Controls.Controls. Its numeric edits already come from ralraRex.Controls.NewControls. The other pricing client forms are moving their labels to the NewControls label too, and this form should match. One label family across the module keeps the forms looking and behaving alike and lets the old control set be retired. The form must still compile, open in the designer and behave as it does now.

Right now the form declares four label fields as ralraRex.Controls.Controls.ralraRexLabel and creates them in InitializeComponent with the shared components container. Next to them, edtPriority and edtPercent are already ralraRex.Controls.NewControls.ralraRexNumericEdit. So one dialog mixes two control families. The sibling pricing forms are being moved to the NewControls label as well, so this form has to follow.

The swap itself is simple. Each field declaration and each constructor call changes namespace from Controls.Controls to NewControls. The rest of the designer code stays as it is: UCButtonsPanel, the ralraRexNumericBox min/max edits, the check box and the group box with its radio buttons. I keep the fully qualified names the designer writes, so I don't add a using for the new namespace here. Regenerating the whole designer block would create noise for no gain.

The harder part is name resolution. Moving the labels goes with making NewControls-era types visible alongside ralraRex.MetaData.Core, and that probably brings a second EEditMode into scope. Any unqualified EEditMode in the form would then be ambiguous. One fix is to qualify every EEditMode use. A single alias, using EEditMode = ralraRex.MetaData.Core.EEditMode, pins the meaning for the whole file and leaves the existing references alone. The edit-mode logic in this form is tied to the metadata framework, so MetaData.Core is the right target. I'd still check which other imported namespace defines the clashing EEditMode, to be sure the alias isn't hiding a real dependency. Another pricing client form needs the same alias while switching its using from Controls.Controls to NewControls, which supports this reading.

Edge cases sit in the designer property assignments further down InitializeComponent. The NewControls label takes an IContainer in its constructor just like the old one, since the calls keep passing components. But it may not expose every property the designer currently sets on the old label, such as a link to an edit control or a custom font or appearance setting. Each assignment to these four labels needs a look, and so do any resource lookups through the ComponentResourceManager for this form. Behavior that relies on the old label type elsewhere in the form, like a cast or a type check, would also break and needs a search.

Outside this file, the other pricing client forms get the same label change. One of them also has to follow a rename on SmartText, where TextFormat.Text becomes TextFormat.IsString. There are probably more forms still on the old label in the module. To verify, the project should build with no ambiguity errors on EEditMode. The form should open cleanly in the designer, and at runtime the four captions should show beside priority, percent, and min/max percent. Edit-mode handling (new, edit, view) should also still enable and disable the fields as before.